The location validator decides which material holders count as valid locations by checking a parameter flag for mining, fill, process, stockpile and additive stockpile. Each check casts both sides to int before comparing. That is noisy, hides that these are typed enum flags, and ties the checks to an int-sized underlying type, so they could silently misbehave if the enum's backing type ever changes. I want these checks to compare the flag values directly as the enum type, so they are easier to read and stay correct, with exactly the same set of valid locations returned as today.

Right now, when the method builds validLocations, each block masks parameterFlag with one ParametersManager.ParameterFlag member. It casts the masked result and the member to int, and if they are equal it concatenates the matching hosts from schedule.MaterialHolders. The casts add nothing. The bitwise AND of two values of the same enum is already that enum type, and C# compares enum values directly with ==. The int casts only make each line longer and assume int is the right width. If the flags enum is, or later becomes, backed by a wider type, a cast to int could drop high bits. I haven't checked the declaration, so that risk is probably theoretical today, but the cleanup is worth doing anyway.

I'll keep the same form, the mask and then the equality check, and just drop the casts on both sides. I won't switch to Enum.HasFlag, even though these are plainly flag checks. On older runtimes HasFlag boxes its argument, and it also reads as a different kind of operation than the surrounding code, so the plain comparison is the smaller, behaviour-preserving change. Semantics don't change. A composite member still needs all of its bits set, and a member whose value is zero would still match everything, as it does now. Neither case is changed.

Nothing else has to move. The comparison stays inside the method, and the Concat chain and the LINQ queries stay as they are. A test should build a schedule with holders of each location kind. It should then check that each single flag, a combination of flags, and no flags each give exactly the expected holders, in the same order as the blocks are evaluated. That pins the refactor to identical output.